Several things in Space Invaders feel broken. Aliens that have already been shot still end the game when their row reaches the ship, and they can still fire at the player. Pausing freezes the aliens but the player's and enemy's shots keep flying, so a shot can land while the game is paused. A shot still in the air when a new round starts carries over into it. After a loss, the tick still moves the remaining aliens. Only visible aliens should count and fire, pause should freeze and later resume shots, rounds should start clean, and movement should stop on a loss.

Right now, every 300 ms tick of timer1 walks all of theGame and calls AlienMove on each box, hidden ones included, so the grid keeps its shape. When an alien is shot it is hidden but keeps its Image. Both the loss check and the random-fire check in AlienMove test only Image != null. That means a shot alien still ends the game when its bottom (Top + 45) reaches picShip.Top, and it can still be the one that fires when randomShot is 10 and enemyAttack is 0. The fix is to add a Visible == true condition to both checks. I am keeping the Image test rather than replacing it, because the empty slots in the grid are told apart by Image.

The loss branch in AlienMove turns off timer1, timerMove and timerMoveLeft. The for loop in timer1_Tick never checks that, though, so the boxes after the one that lost still move on the same tick. That happens after the loss state and the restart options are already set up. I will make the loop condition also require timer1.Enabled. The loop then stops at the box that caused the loss, and everything else stays where the loss or a later Restart put it. I prefer this to a separate "game over" flag because timer1 already carries that meaning, and the loss code already switches it off.

Pause is handled in picPause_Click. It turns off timer1 and the two ship timers and sets pause = 1, but it leaves timerBullet and enemyBulletTimer running. Pausing will now stop both of those timers too. On resume, lblContinue_Click has to restart only the shots that were actually in the air. Turning both timers on unconditionally would animate a bullet that does not exist. For the player's shot I will use picBullet.Visible as the in-flight marker, and for the enemy shot enemyAttack == 1, which is the flag that already blocks a second enemy shot. I still need to confirm that the bullet handlers hide picBullet and clear enemyAttack when a shot hits or leaves the form; otherwise a finished shot could be resumed.

The new-round code already resets enemyAttack and killed, but it leaves any live shot where it is. Resetting enemyAttack while picEnemyShot is still moving could even allow a second enemy shot while the first is still moving. I will turn off both bullet timers, hide picEnemyShot and picBullet, and put picBullet.Top back at picShip.Top, so the player's next shot starts from the ship. The value of move stays as it is, just as it does now.

Tests should cover these cases. A shot-down alien on the bottom row that passes the ship's level must not end the game, while a visible one still must. A hidden alien must never produce picEnemyShot. Pausing with both shots in flight must freeze them, and continuing must resume exactly those shots and no others. Starting a round with a shot mid-air must leave no shot visible and no bullet timer running. On the tick where a loss happens, the boxes after the losing index must keep their positions.